Registering a new translation term at runtime has no visible effect on values that were already translated. Those values keep showing their old, partly untranslated text until restart. Once a term is added, the next display of those values should use it.

The term-adding method puts the zh/en pair into Terms and re-sorts the list longest first, so the replacement order in Data stays correct. But L keeps a dataCache, keyed by the shown string, of values Data has already translated. Any value looked up before the new term existed is served straight from that cache, so the term never reaches it. The fix is to drop the cached translations whenever a term is added, so the next lookup rebuilds them with the full term list.

dataCache and gate are private to L, and this method lives in another class. I widen both to internal and clear the cache while holding L.gate, which probably guards the cache elsewhere too. A small invalidate method on L would hide the fields better, but widening the two is the smallest step. Clearing everything is blunt but cheap, since adding terms is rare. I still need to check whether the separate misses set should also be reset. A test should translate a value, add a term that matches part of it, translate again, and expect the new term applied.